The installer never removes existing IDEA StatiCa plugin entries from the STAAD.Pro ini file. The command is lower-cased but the search text keeps capitals, so nothing matches. When several entries do match, removing them should not leave the wrong ones behind. Stale entries should be cleaned up reliably.

Right now the filter lower-cases `plugin.Command` and then checks whether it contains "TorneRa {Major}.{Minor}". That search string keeps its capitals, and a lower-cased command can never contain an uppercase letter. So the match always fails and no plugins are removed. The comment above it claims the match depends on casing, which is misleading. The fix is to lower-case both sides. I'll do that with `ToLowerInvariant` on the interpolated needle rather than switching to `IndexOf` with an ordinal-ignore-case comparison, so the existing pattern stays as it is.

The other concern is order. `GetIdeaPlugins` is lazy, and a removal renumbers the entries after it. Walking in ascending order could therefore remove the wrong entry or skip one. Ordering by `No` descending removes from the end, so the numbers of entries still waiting to be removed don't shift. Whether `OrderByDescending` materializes the query before the loop removes anything should be checked against how the removals touch the ini. A test should use two matching entries with mixed-case commands and confirm both are removed while the entries that don't match stay.